STDatas, the in-memory store of structure parameter values, still uses the old CQBClasses structure, parameter and data types and their lookup classes. The project is moving these to DrareRel for the plain data types and to DaldaDex for the stores that hold them. Until STDatas follows, it either fails to compile against the moved types or reads structures and parameters from a different store than the rest of the screens. I want STDatas to use the same structure, parameter and value types and lookups as the rest of DaldaDex, with its upload, download, grid and tree behaviour unchanged.

STDatas keeps one static list, mLst, of CQBClasses.STData rows. It uploads them in batches of 100 multi-row VALUES tuples and reads them back through a SqlDataReader. It fills a DataGridView with one row per structure and one column per parameter, and it builds parameter tree nodes. Along the way it calls CQBClasses.Structures (ExistsID, xGetLstFromIDLst, GetByID), CQBClasses.STParams (IDExists, GetList6, GetList9, GetList12By6, GetByID, GetByName) and CQBClasses.STWFs.xGetListByWFID9, and it handles CQBClasses.STParam, CQBClasses.Structure and CQBClasses.STWF objects.

The cause is the move itself. The data classes STData, STParam, Structure and STWF now live in DrareRel. The managing stores for structures, parameters and work-front links now live in DaldaDex. The STWFs and StQuants stores already sit there, and they use DrareRel types. If STDatas keeps asking CQBClasses.Structures whether an id exists, while the screens load structures into DaldaDex.Structures, the grid shows nothing or stale rows. The types also stop lining up wherever a list crosses from one store to another.

I will qualify every reference fully rather than only adjust the using directives. The new STWFs and StQuants files import both CQBClasses and DrareRel. With both imported, a bare STData or STParam could bind to either namespace or become ambiguous. Writing DrareRel.STData, DrareRel.STParam, DrareRel.Structure and DrareRel.STWF for the types, and DaldaDex.Structures and DaldaDex.STParams for the stores, makes the intent plain in every method. That covers mLst, the public signatures of ActualUpLoad, ActualDBDownLoad, AddRange, xGetList and xGetListForStr, and the locals in the grid and tree builders. The method bodies stay as they are: the FindAll on xParamID[0..3], the RemoveAll then Add in the setter, and the catch blocks that return empty lists.

Two spots still need a look. In xGetLstForWF the work-front list still comes from CQBClasses.STWFs.xGetListByWFID9, but I am typing the result as List<DrareRel.STWF>. I need to confirm that this method really returns that type, or else decide whether the call should go to the DaldaDex STWFs store instead. The value getter also declares a bare STParam xP from DaldaDex.STParams.GetByID, and which type that name resolves to depends on this file's using directives, so I have to check it.

Callers beyond this file are affected too. Anything that passes a List<CQBClasses.STData> into ActualUpLoad or AddRange, or takes the result of xGetList or xGetListForStr, has to move to DrareRel.STData along with it. The same goes for callers that build STData through its four-argument constructor. I also have to make sure the DrareRel STData has the fields this file uses: xSTId, xParamID, the value field and the calc flag, plus that constructor. The DaldaDex Structures and STParams stores need to expose every method called here with the same signatures.

For tests, the first check is that the project compiles with no ambiguous-type errors. Beyond that, a round trip should hold. Load structures and parameters into the DaldaDex stores, set values through STDatas, fill the grid for a work front and a parameter group, and confirm the rows and cells match. Saving the grid should keep only ids that DaldaDex.Structures and DaldaDex.STParams recognise. Uploading and downloading should return the same STData rows.